Two helpers in the document-checking logic give misleading results. GetEnd cuts the body short at the first paragraph whose text is "参考文献" or "致谢". So any body paragraph that happens to carry that text, such as a sub-heading or a stray line, ends the checked range early, and everything after it goes unchecked. GetDocXY fills in left and right indents and a line index that looks like a coordinate, but the document is not laid out, so those values mean nothing. Wanted: the body runs to the last paragraph, and the location reports only the page.

Today GetEnd calls GetStart and walks paragraphs from start + 1. It strips spaces and full-width spaces from each paragraph's text and returns the index of the first one equal to "参考文献" or "致谢". If none matches, it returns paragraphs.Count. That text match is fragile: any paragraph in the body reading exactly that truncates the range. Looking for the references heading more carefully, for example by outline level, is still guessing. The end should simply be paragraphs.Count of the first section's body. That also removes the GetStart call from GetEnd. I still need to check callers that rely on GetEnd excluding references and acknowledgements. Those checks probably need their own filtering, or should accept the wider range.

GetDocXY currently takes the page from GetPageByParagraph, copies LeftIndent and RightIndent into Left and Right, and counts earlier paragraphs on the same page to fill m_nLineIndex, Top and Bottom. Without layout none of these are real coordinates. The loop also calls GetPageByParagraph once for every paragraph before the target, so it is quadratic across a document. I'll keep only m_nPageIndex, computed as max(page − 1, 0) when both the paragraph and its Document are non-null, and leave everything else at XYRect's defaults. A null paragraph or document still returns an empty rect.

Tests should pin down that GetEnd equals the paragraph count even when the body contains a "参考文献" line. They should also check that GetDocXY returns page index 0 for a paragraph on page 1, a non-zero index for a later page, and default values for the other rect fields.